Callers that send the player back to the main menu pick the opening panel by setting MainMenu.showUIIndex to bare 0 or 1. The meaning of these values is unclear and is repeated across scripts. Each caller should state the panel it wants by name, so the values stay consistent and readable.

In FightingUIControll, the back-to-menu handler sets MainMenu.showUIIndex to 0 before loading "mainMenu", and selectRoleOnclick sets it to 1. MainMenu's startup code checks showUIIndex == 1 to hide MainUI and show roleMainUI. So 1 means "open on the hero/role panel" and 0 means "open on the main panel". Nothing in the code says so, except a comment in Loading. FightingResultControll and Loading use the same bare numbers.

I want named values on MainMenu, showMainMenuUI and showRoleUI. Every caller and MainMenu's own check will use them. A separate lookup table or enum could also work, but showUIIndex is already the static int every caller writes. Named values on that class keep its type and behaviour as they are. They must equal 0 and 1 so nothing behaves differently. A quick check should confirm that each exit path still opens the same panel as before.